Callers can run a plain SQL text query through the data layer only as a whole result. Paged lists and dashboards therefore have to fetch every row and then throw most of them away. I want a way to run a text query and get back one page of its rows, given the first row wanted and a row count. It should be reachable both from the database object and from the static wrapper that the web-service code uses.

Right now the text-query entry point `ExecuteDataset(sql, parameters)` calls `Fill(sql, CommandType.Text, 0, 0, parameters)`. It passes zeros for the start and maximum record arguments, so the whole result is always loaded. `Fill` already accepts those two arguments, so the paging ability is there but no public overload uses it. The smallest fix is a new `ExecuteDataset(sql, startRecord, maxRecords, params parameters)` that hands both values straight to `Fill`. I prefer this to adding OFFSET/FETCH or ROW_NUMBER to each caller's SQL, because it keeps the queries as they are and matches how the existing overloads wrap `Fill`. Whether the driver does the paging on the server or just skips rows on the client is something I still need to check inside `Fill`.

I also need to mirror it in the static forwarding class next to the other `ExecuteDataset` forwards, so code that goes through `Database` can reach it. One overload-resolution risk: `ExecuteDataset(sql, 5, 10)` with no parameters would bind here, but a call that passes one int and then parameters would not. Since `(string, bool, params)` already exists, I need to make sure no existing call passes ints as its first parameters. A test should check that a page with start N and count M returns at most M rows, beginning at the N-th row of the same ordered query.